In workbooks made by older versions, a field can have no case, or a case the workbook no longer lists. Opening such a Value, Sketch or Checkbox field's property dialog and pressing OK fails because the case drop-down has nothing selected, so the user's other edits, such as the read-only flag, are lost. Pressing OK should save those edits and leave the field's case as it was: a field with no case stays without one, and an unlisted case like "Winter" is kept. Separately, browsing for an attribute in the checkbox dialog should be shown to update the checkbox's route.

The OK handlers of the field property forms copy the route, the read-only flag and the case back to the field. The case comes from comboBoxCase.SelectedItem.ToString(). The combo is probably filled from the datasheet's case list, so a field whose CaseName is null, or names a case missing from that list, opens with no selection. SelectedItem is then null and the handler throws before it sets DialogResult. Older workbooks produce exactly this: the older-workbook fixture lists only "Design", while the fields either carry no case or carry one that was never listed.

I could add the field's unlisted case to the combo, or default to the first listed case. Both change data the user never touched. Adding the case to the combo suggests "Winter" is a real workbook case. Defaulting would quietly move the field to "Design". The least surprising fix is to use the selection when there is one and otherwise keep the field's existing CaseName. That is a null-conditional read with a fallback to the presenter's current value. It also covers a null case, which stays null. The same line exists in ABEValuePropertyForm and ABESketchPropertyForm, and the checkbox form probably has it too; I still need to check that one and fix it the same way.

The fixture has to carry the cases that trigger this. It needs a sketch at B3 with no case and a checkbox at B4 with CaseName "Winter", and AZFieldNumber raised to 4 so new fields don't clash with them. The new test opens that workbook and asserts the starting state: the value has no case and "Winter" is not in Cases. It then edits each field's read-only box through its dialog and waits for the flag to apply, which proves OK went through. Finally it asserts the value and sketch cases are still null and the checkbox's is still "Winter".

While I'm in the checkbox part of the existing edit test, I also want it to cover the browse path. It should click buttonBrowse, pick Process/Compressor/Running in SelectAttributeForm, and change the style to circle. It then waits until both the style is Circle and the route is "Process:Compressor.Running", so one OK pins down both edits.